The browser-command dispatcher and the surrounding helpers are hard to read. The command code is held in a variable named as if it were an integer, and the value passed to the SolidWorks, Solid Edge and document-upload loaders is named as a URL suffix, though it is really a load configuration. The component update path keeps unused or duplicate locals, one getter stores a value only to return it, and the designer region markers are nested oddly, leaving a stray extra end marker. Please tidy this up so the code says what it does, with no change in behaviour.

RunBrowserCommand splits the incoming string on "~~" with ExpandDelimitedString. It lowercases the first element into strInt and switches on it. For cases "30", "31" and "33" it reads the optional fourth element into strURLSuffix and passes it to RunSolidWorks_LoadDesign, RunSolidEdge_LoadDesign or RunDocumentUpload. Neither name fits. The first value is a command identifier compared against strings like "10" and "30", not an integer. The fourth value is a load configuration handed to a loader, not a piece of a URL. I'll rename them to strCmdID and strLoadCfg. The split, the lowercasing, the bound check on arrValues.Count greater than 3, and the empty-string default all stay exactly as they are. Only the names change.

GetMainAPIURL puts the result of GetMainURL into a local and returns it. It can simply return the call.

In the component add/update block, strPartNumber is read from keyfields.PartNumber and then never used. strComponentValue is read from keyfields.Refdes, the same field strRefDes already holds, and its only use is the SelectRefdes call. I'll drop strPartNumber and pass strRefDes to SelectRefdes. The refdes passed to UpdateComponents and the one selected afterwards then come from a single variable, so they can't drift apart later.

That block also assigns fresh ArrayList instances to arrPropertyNames and arrPropertyValues just before the datafields loop. I intend to remove those assignments, and this is the one spot where the cleanup could change behaviour. Both lists are passed by ref to UpdateComponents, so they must be non-null and empty each time the block runs. Before removing the assignments I need to confirm where they are declared. If they are declared and initialised earlier in the same method, on every path into this block, the reassignment is redundant. If they are fields, or reach this point null or already filled, removing the reset would either throw or send stale property names and values into UpdateComponents. I'll only drop the lines if the declaration settles this. Otherwise I'll keep an initialisation at the declaration.

The end of the class has an outer region labelled "Windows Form Designer generated code" that opens before Dispose and wraps an inner region around InitializeComponent, so two end markers sit back to back. Dispose isn't generated designer code, and the doubled marker is confusing. I'll remove the outer region and its matching end marker and keep the inner one, so the file still compiles with balanced directives. No other file needs to change, because every public signature stays the same.

A test should fix the dispatcher's behaviour: "30", "31" and "33" with and without a fourth element should reach the right loader with that element or an empty string, and the session value from the third element should still be set. For the update path, a test should check that SelectRefdes receives keyfields.Refdes. It should also run the block twice in a row and check that the property lists sent to UpdateComponents hold only the current datafields.